Opening the profile manager while a profile other than the first is selected silently changes the first profile: its name and other settings come back altered even if the user just clicks OK. Profiles should only change when edited. The font button also leaks fonts and dialogs each time it is used.

The constructor reaches the last selected profile by calling BNextClick once per step, and BNextClick saves the form fields into the profile it leaves. Nothing fills the fields from profile 1 before the first call, so whatever the controls hold then is written over it. Calling UpdateForm before the loop makes the fields show profile 1 first, so that first save writes profile 1's own values back. This is simpler than a separate move-without-saving path, and it keeps the comment on the loop accurate. A test should set selectedProfile to 2, open the manager, press OK, restore the selection, and check that Profiles[1] keeps its name.

In the font handler, each switch case assigns a new Font to fontDialog.Font, and neither that font nor the dialog is ever disposed. I keep a reference to the font the dialog starts with and dispose it, and the dialog, once the dialog has closed. The chosen name, size and style are already copied into curProfile and tbFontName by then, so nothing still uses either object.